The fluency test (PruebaJuego) builds its own PresentMon launch settings, a copy of the frame counter's with only the session name changed. The two can drift apart. The test should launch PresentMon exactly the way the counter does, on its own separate session.

Right now PruebaJuego builds a ProcessStartInfo by hand. It has no shell execute, no window, redirected stdout and stderr, and Environment.SystemDirectory as the working directory. It passes the same argument list as ContadorFotogramas: process id, output to stdout, no console stats, terminate on process exit, stop existing session, and v1 metrics. The only difference is the session name, "KitRendimiento-prueba". That duplication is fragile. If someone changes a flag in the counter and forgets the test, the test stops measuring what the counter measures.

I'm pulling the launch settings out of ContadorFotogramas into an internal helper, Arranque(exe, pid, sesion), and having PruebaJuego call it with its own session name. The session must stay separate because --stop_existing_session would otherwise shut down the counter's session. I'm not reusing Iniciar itself. It also checks admin rights, file presence and the hash, and it returns a wrapped ContadorFotogramas, while the test needs the raw Process and its own error handling. It's still worth checking that Arranque keeps the same working directory as before. A test should pin down that both callers get identical arguments apart from the session name.